The picture tag code no longer compiles against the Magick.NET package the project now builds with, as it moves to .NET Framework 4.8. That package's images use byte pixels, and its IPTC tag list has no ObjectName entry. Reading and writing picture tags should build again and behave as before. The IPTC title should still be read and written in the same record, keep the same precedence among XMP, EXIF and IPTC, and keep the same length limit.

Today `ReadFrom` takes an `IMagickImage(Of UShort)`, which matches a 16-bit quantum build of Magick.NET. The package now referenced works in 8 bits, so the images the library hands over are `IMagickImage(Of Byte)`, and the parameter no longer matches. The pasted-picture resize loop hits the same problem, and it is being moved to `Of Byte` too. I am only changing the pixel type in the signature. A generic method, or converting between quantum types, would add code for nothing, because this method only reads profiles and never touches pixel values. I still need to check every caller of `ReadFrom`, and any other `UShort` image references in the project, so the types line up everywhere.

The second problem is in `FromIptc` and the IPTC writer. Both use `IptcTag.ObjectName`, which this version of the enum lacks. It names that record `IptcTag.Title`, probably the same Object Name dataset under an older name. I will switch both the read and the write to `Title`, so they keep using one record. The write still passes 64 as the limit to `Reset`, and the caption, keyword and byline lines stay as they are.

A test should write a title, read it back through IPTC, and get the same text. It should also confirm that XMP still wins over EXIF, and EXIF over IPTC, and that a title longer than the limit is handled as before.